Several job tests each carry their own way of running Revit's pending external events while a window awaits work, and the copies have drifted. One sleeps after each event even once the task is done. One has no wait at the end. One inline loop duplicates the logic. One runs the events only once, which could miss work raised later. The tests should all drive external events the same way, so each runs the way Revit does and a hung task fails cleanly.

Right now MapMaterialsJobTests has a private generic Pump(AddinHarness, Task<T>). It loops up to 500 times while the task is incomplete, calling ExternalEvent.RunPending on addin.Ui and sleeping 10 ms only if the task is still running. Then it returns the result through WaitAsync with a five-second timeout. MapPackageJobTests has a non-generic twin that always sleeps and has no timeout. DashboardJobTests inlines the same loop and then awaits. AssessmentHistoryJobTests calls RunPending a single time, so a second raised event, or one raised after a continuation, would never run. Every copy needs only the harness's Ui, so the behaviour belongs on AddinHarness.

I'll add a Pump(Task) on the harness using the better variant: a conditional sleep, then WaitAsync with the five-second bound, so a stuck task throws rather than hanging the test run. A Pump<T>(Task<T>) calls it and returns task.Result, which is safe because the task has completed by then. I'll delete the private helpers here and in MapPackageJobTests, and replace the inline loop and the single RunPending call in the other two tests with addin.Pump. This call blocks, so the tests stay on the thread the add-in started on, as Revit's dispatcher would. The tests already check selection and status after showing, and those checks still pin down the behaviour. No new test is needed.